The PSQL debug session class no longer builds after the recent API rework in the shared debugging, provider and atomic-registry code. Several names it relies on were renamed or reshaped: event-raising parameters, the "no recording" enum member, I/O breakpoint and loop-value parameters, provider-manager lookup and the atomic-registry result shape. The session's code needs to follow these current signatures so the debugger compiles again. Its behaviour must stay the same: post-mortem output, I/O recording mode, step-point listing, I/O breakpoints, loop rows and the session atomics overview.

The session code still calls the helpers with their old shapes. In the post-mortem path, RaiseEvent is given named arguments Message and Modify, and those parameters are now message and fill. IoRecordingMode falls back to PSqlDebugIoRecordingMode.No, which is now None. FindIoBreakpoint takes starting instead of whenStarting, and ReadLoopValues takes fieldsOfTheLoop instead of evaluateModified. The provider manager comes from DefaultPSqlPackages.GetProviderManager with only owner and options. CloudAdmin now calls GetProviderManager_RemoteDb with an execution step and a per-execution query state. The debug session has neither at that point, so I pass null for both. I still need to check that this overload accepts nulls there and does not throw something other than the DraritixSystemException the surrounding catch expects.

The atomics loop deconstructs PSqlSessionAtomicRegistry.GetAll as a flat eleven-element tuple. The registry now groups the last four elements, the double, the DateTime, the nullable lastChangedUtc and the gate, into a nested tuple. The pattern has to be nested the same way. The discards stay discards, and lastChangedUtc and gate keep their names and positions, so the loop body is unaffected. Renaming the variables or changing the registry back would only spread the work to other callers.

One change is not a rename. The step-point filter uses a static lambda that reads `size`, which is probably a local of the enclosing method. A static lambda cannot capture it, so I drop the static modifier on that Where predicate only. The OrderBy and ThenBy lambdas capture nothing and stay static. The condition itself is unchanged: it keeps step points with Number below size whose Kind is not Pass. I am deliberately keeping every other argument as it is. The post-mortem event still fills OutputKind with "post-mortem" and takes the message code from a ValidationException. Loop values are still read with the flag false, and I/O breakpoints are still looked up for the starting side.

Tests should first confirm that the project builds. After that they should check that a post-mortem event carries the message text ending in "Written to" and the path, with OutputKind set. A session with no recording attached should report None as its IoRecordingMode. Step points at or beyond size, and those of kind Pass, should be left out. The atomics listing should still report lastChangedUtc and gate for each atomic. A failing provider-manager lookup should still be handled by the existing catch.